Random item condition lists that mix And and Or evaluate incorrectly. A group that holds can still end up false if a later Or group fails. A failed condition sitting right before an Or can also wrongly skip the alternative it leads into. Any satisfied Or-separated group should make the whole list true.

In the loop over conds, prevResult holds the running result. When it is false, the code calls FindNextOrIndex(conds, i) and jumps ahead. With no Or left, the next And short-circuits to false. Two cases go wrong. First, when prevResult is true and the current condition is an Or, nothing stops the loop, so the Or group is evaluated and can replace a true result with false. Second, when prevResult is false and the current condition is itself the Or that starts the next group, the skip logic still runs. It probably searches past this Or and skips the very group that should be tried next.

I handle both at the top of the loop, keyed on cond.ConditionOperator. A true result meeting an Or breaks out, because the earlier group held. The i > 0 guard keeps a leading Or on the first entry from short-circuiting on the initial value. The false-result skip is limited to non-Or conditions, so an Or right after a failure gets evaluated normally. Tests should cover A-true Or B-false giving true, A-false Or B-true giving true, and A And B-false Or C-true giving true.